The animation-playing code in AnimationModel keeps the cross-fade duration in a local variable called "animationFlossFadeTime", a misspelling of "cross fade". The typo also appears in the comments that explain the direct-play and cross-fade branches, so the name hides what the value is for. The name and the comments should say "cross fade" so the code is easier to read and search. Behaviour must not change.

Right now the method copies animationInfo.clossFadeTime into a local int, animationFlossFadeTime. If that value is zero or less, it calls f_animations.Play directly. Otherwise it divides the value by Application.targetFrameRate to get fadeLength and calls f_animations.CrossFade. "Floss" is a typo for "Cross". It shows up in the declaration, in the condition, in the fadeLength calculation and in two comments. Anyone grepping for "CrossFade" won't find this variable, and the comments read oddly. I'm renaming it to animationCrossFadeTime everywhere it's used inside the method and updating both comments to match. The local is scoped to this method, so nothing else has to change.

The source field animationInfo.clossFadeTime has a similar misspelling, and animationWapMode probably does too. I'm leaving both alone. Renaming a field on the info type would touch every caller and anything serialized against it, which is a bigger change than fixing a local. That probably deserves its own pass after checking where those fields are referenced. Logic stays as it is: the `<= 0` test, the frame-rate division and the Play/CrossFade calls are unchanged. So no new test is needed beyond confirming the code compiles and the existing animation behaviour is the same.